When a code set import has a row with any validation error, that row is not checked for duplicate keys, and its key does not count for later rows. Users fix one problem, re-import, and only then learn of a duplicate. All problems in a row should be reported in one pass.

Today the importer reads each row and gets the entity plus a list of errors. The duplicate check through keys.Add(CodeSetModel<TEntity>.KeyOf(entity)) runs only when errors.Count is zero. So a row with, say, a bad non-key field never has its key checked. Its key is also never added to the set, so a later valid row with the same key passes as unique. The errors are then joined into one "Row N: ..." message, so the duplicate message simply never shows up alongside the others.

I want the duplicate check to depend on whether the key is usable, not on whether the row is otherwise clean. The condition becomes: every property in CodeSetModel<TEntity>.Key is neither null nor an empty string. A missing key part probably already produces its own error, and grouping blank keys would add false duplicates. Tests should pin down three things: a row with an unrelated error plus a duplicate key reports both, a later row repeating an invalid row's key is flagged, and rows with blank key parts are not flagged as duplicates.